The message box constructor's parameter is misspelled as `buttonLebels`. The name shows up in IntelliSense and in the code that builds the buttons, so it reads badly. It should be spelled correctly, and the box should keep behaving exactly as it does now.

`SysatiaMessageBox` takes a message and a params array of button labels. It builds one `Button` per label, with the label as `Content`. Index 1 is marked `IsCancel` so that Escape answers it, and each button is wired to `btn_Click`. The parameter is called `buttonLebels`, which is a typo. The fix is to rename it to `buttonLabels` and update the three places that use it: the array allocation, the loop bound and the `Content` assignment. The loop, the index-1 cancel rule and the click wiring stay unchanged.

A parameter rename doesn't break positional or params calls. It would only break a caller that passes the argument by name, so I should search for `buttonLebels:` before renaming. The doc comment already says "label", so nothing else needs fixing. A test only needs to confirm that passing labels still produces buttons in order, with the second one set as cancel.